After I delete a friend from another user's profile, the friend button still shows the "remove friend" state, even though the deletion succeeded. It should update to match the new relationship. Also, if the delete request fails with an error, the loading overlay never goes away, which blocks the screen.

In the DeleteFriend subscription, UpdateFriendButtonState runs first, before LoadingShortTransition.EndLoading and before the success branch that removes the user from _friendList and tells the friend list card to update. On success the button state is therefore computed from the old list. It still finds the user there and keeps FriendRemove. The existing comment says as much. Also, the subscription has no error callback. If the observable errors, EndLoading is never called and the loading overlay stays up.

I'll move UpdateFriendButtonState to the end of the success callback, after the isSuccess block, so it reads the updated list. It still runs on a false result too, which keeps the old behavior for that case. I'll also add an error handler that calls EndLoading. I'm not adding a button refresh in the error path, because the state hasn't changed. Tests should check that after a successful delete the button no longer shows FriendRemove, and that the loading overlay ends when DeleteFriend errors.